The attachment filename-extension check reads each attachment element's text content, when the file name is actually held in its value attribute. As a result, real attachment names are not validated against the restricted extension list. The check should examine the attachment reference's value, so that bad attachment extensions produce the Fail result.

Right now the loop over _validatee.Attachments passes item.Value to CheckFileName, which is the element's text. A comment there even states this: the text is checked, not the value attribute. But the attachment reference keeps its file name in the value attribute, so the check looks at the wrong string. Probably that string is empty, which means a disallowed extension goes unreported. The fix is to read the attribute with (string)item.Attribute("value") and to delete the comment that no longer holds. I'm using the explicit cast rather than .Value so that a missing attribute yields null instead of throwing. CheckFileName may then need a look to see how it handles null.

The header comment needs updating too, so it says "value of every attachment reference". Package entries are still checked as they are now. For tests, I want cases for an attachment element whose value attribute has a restricted extension (Fail, Output names it), one whose attribute has an allowed extension while its text looks wrong (Pass), and one with no value attribute at all.